The image compression page keeps the JS compression result in a local variable whose only use is to be copied straight into CompressedImageUrl. This adds noise without adding meaning. The assignment should read directly, matching the cleanup of similar interop calls on other pages, and the page's behaviour should not change.

Right now the compress handler awaits JS.InvokeAsync<string?>("compressImageInJS"), stores the value in compressedDataUrl, and on the next statement assigns that local to CompressedImageUrl. The local has no other use. The same pattern is being cleaned up on other pages, such as numberToPersianWords into OutputText and the magnetometer baseline into baselineFieldStrength, so here I assign the awaited result directly to CompressedImageUrl. I keep the comment about the nullable result type and the null-forgiving Split directly above the assignment, because it still describes that value.

This does not change behaviour. If the script rejects, the await still throws before anything is assigned, so the earlier CompressedImageBytes stay as they were, as the comment says. A null result still flows into the Split exactly as it did before. A test only needs to confirm that a resolved data URL still sets CompressedImageUrl, and that a rejection leaves the previous bytes unchanged.